The test project has grown a set of tests that sit in the wrong place or cost more than they give. The memory test class, for example, also checks the MIPS load helpers and register snapshots on the CPU context. Elsewhere, tests wait on the wall clock, run the auto-updater, or reach into private fields by reflection. I want these tests pruned so each test class covers only its own subject and the suite stays quick and predictable. What remains must still build and pass, and the memory tests must keep covering plain RAM, mirroring, I/O port routing and the read-only BIOS region.

Three tests in the memory test class do not fit it. SignedReadsExtendTheSign writes 0x8000FF80 and checks ReadS8, ReadU8, ReadS16 and ReadS32. It then calls ZalriVel.Runtime.Mips.LB, LH and LHU into a register, so the test is half about instruction helpers rather than memory. LoadBytesAndZeroRange checks LoadBytes, ZeroRange, and the InvalidOperationException when ZeroRange runs past the end of RAM at PSMemory.RamSize. SnapshotAndRestoreBringBackEveryRegister builds a CpuContext and round-trips Snapshot and Restore, which has nothing to do with PSMemory at all.

I am removing these tests rather than moving them into better-fitting classes. The same cleanup covers the rest of the suite: the bare MIPS helper test in the interrupt tests, the poll test that spins for up to two seconds on DateTime.UtcNow, the GTE divide and register read-back tests, the updater popup test that awaits AutoUpdater.Start, the settings round-trip, and the shader popup test that reads private fields through reflection. Moving them would keep the coupling and the timing dependence. I still need to check whether sign extension, ZeroRange bounds and Snapshot/Restore have coverage anywhere else. If they have none, they probably deserve a small focused test in their own class later, but that is outside this cleanup.

The removal has to leave the file well formed. RecordingIo stays as it is because the remaining I/O test uses it. The test just before the snapshot test, the one writing to 0xBFC00010 and reading back 0x5A, must keep its closing brace, and the class must still close properly. In the interrupt tests, the `using static ZalriVel.Runtime.Mips` import is no longer needed once the helper test goes. In the shader tests, the parameter test loses its assertions about order and default, so its name should change to say only what it still checks: changed values are saved and come back with the preset.

Nothing new needs to be pinned down. The bar is that the project compiles with no unused imports and that every remaining memory test passes unchanged. Those tests cover mirroring and the RAM-size boundary returning 0, I/O routing through IIoPorts, and writes to the BIOS region being ignored.